In the sell screen, moving the last of a stack back out of the sell chest leaves the cursor on an entry that no longer exists instead of selecting the next item. Pressing Submit again does not move the remaining items back as it should. After an emptied stack, the selection should land on the next item.

In SellItemsStateMachine the move handler works on local copies, playerMenu and sellMenu. It takes them from _playerMenu and _sellMenu, swapped by browsingPlayer. When a stack runs out it calls playerMenu.Select(nextOption, Game.Now) on the local copy. The comment says the copies are taken again after the resize, so these menus are probably value types. That means any change made to the locals, including the new selection, never reaches the fields and is lost. The Resize calls also act on the fields, which still hold the stale state.

I'll write the locals back to the fields with the same browsingPlayer swap in two places. The first is before the fields are resized, so the resize builds on the edited state. The second is after the selection fix-up, so the new selection is kept. The simpler option of resizing the locals would still leave Select unsaved, so the write-back is needed either way.

A test should sell two stones, then one stone, then the umbrella. It should then press Submit repeatedly inside the chest and check that all three stones and the umbrella come back to the player. That pins down the move to the next item after the stone stack empties.